Plug-in 170 now shares the title, text, prefix/suffix and page-name editors with the other plug-ins, but the shared input-text control cannot take the field kinds those editors ask for. A multi-line text field has to actually accept several lines. Without this, users cannot edit scan titles, message texts or page names and write them back to the device.

The input-text control picks its behaviour from a ControlType enum, which today covers AlphaNum, Address, ctComboBoxStyle and the kinds listed above them. In its setup, the control applies MaxLength from the define object when that value parses to a positive integer. For Necessary fields it also puts the necessary-label text in front of the title. The editors from plug-ins 037 and 038 that 170 now compiles (the subject, content and page-name dialogs) probably ask for kinds called String, ieMultiLine and TextBox. Those names do not exist in the enum yet, so I add them. Of the three, only ieMultiLine needs behaviour of its own, so the setup sets Multiline to True for it. String and TextBox keep the plain single-line default.

I keep the existing MaxLength rule unchanged for every kind. The tests should pin down that a title and a text edited on their pages through txtMailInfo are written to the device and read back after reopening.